The phrase processing code is hard to read because its parameters and locals have meaningless names like b, c, d and wE. PhraseProcessor's Initialize, Save, HandleQueued and GetNotification are the worst case, and PhraseMatcher, the IsFinished extension on CommandStatus and the speech level view model's timer setter have the same problem. Please give every parameter and local a name that says what it holds, such as the phrase, the notifier, the matcher, the runners or the notification. This is a readability cleanup only: how phrases are matched, queued, notified and handled must not change.

PhraseProcessor does the real work, but its names hide what it does. Initialize takes b, c and d and stores them in the notifier, matcher and runners fields. Save receives a PendingPhrase called b. It copies the text into CommandInfo.Phrase and moves ReceivedResponse to ReceivedPhrase. For a final phrase it checks whether the matcher recognises a "done" phrase, and it drops or queues phrases according to lastHandled and pendingLoad. Inside Save, the notification captured by the UI-thread delegate is a local called c. GetNotification calls its working notification wE. None of these names are needed by anything. They just make the flow harder to follow.

The fix is to give every parameter and local a descriptive name. The PendingPhrase becomes phrase in Save, HandleQueued and GetNotification. The IntentRequest locals become notification. Initialize's parameters become notifier, matcher and runners. I could invent different parameter names, such as newNotifier, so the fields stay unqualified. I prefer the plain names and qualifying the assignments with this. It reads naturally, and it matches what the caller is handing over. The lambda parameter a in runners.Any and the local last in Save are short-lived and already clear enough, so I leave them alone.

The main risk in Initialize is shadowing. Once a parameter shares its name with a field, writing "notifier = notifier" compiles, assigns the parameter to itself and leaves the field null. The failure would only show up later, as a null reference in Save, GetNotification or HandleQueued. So all three assignments must use this. The other methods need a check too. Save and GetNotification read the fields matcher, notifier, currentNotification, queue, lastHandled and pendingLoad. None of them take a parameter or declare a local that shares those names. The new local notification in Save and GetNotification does not clash with any field either. phrase.CommandInfo.Notification is a property on another object, so it is unaffected. The delegate passed to AppEnvironment.RunOnUiThread still captures the same local, just under a new name, so its closure behaviour stays the same.

The same cleanup belongs in the neighbouring code. IsFinished on CommandStatus takes a b that should be status. PhraseMatcher's AddMatcher, RemoveMatcher, AddPhrase, RemovePhrase and Matches all take b. In SpeechLevelViewModel, SetTimerEnabled takes a bool b that should be enabled. I will fix those in the same pass so the naming is consistent. One thing still needs a check: whether any caller passes these arguments by name, such as "b:". A parameter rename would break such a call at compile time. Positional callers are unaffected.

Behaviour must not change, and the comments already describe it. A final phrase the matcher recognises logs _CommandDone and switches its notification back to Normal on the UI thread. It then clears the queue and is remembered in lastHandled. When matchers are configured, a final phrase that matches none clears the queue and is remembered without being handled. A repeat of a final phrase with the same id and text is ignored. A final phrase goes to a waiting LoadAsync caller if there is one, and otherwise into the queue. The first notification lasts 3.0 seconds, and each partial update adds 1.0.

Existing tests should pass unchanged. Any that are missing should pin down the behaviour most exposed to a rename slip. After Initialize, Save must reach the notifier and the matcher, and HandleQueued must reach the runners. A final "done" phrase must not be run. Repeats must be ignored. Partial phrases must share one notification whose duration grows as expected. When no runner returns true, HandleQueued must mark the command NothingDone.